Some job tests still run the program inside the test process instead of as users run it. They patch the web-service addresses by reaching into Mono's in-memory configuration, open the machine-id dialog directly, and invoke a private method of the main form by reflection. These tests depend on runtime internals and on private names, and they don't show what a user sees. Every job test should run the built program in the workspace, answering its dialogs as a user would. Also, the zip-content check compares an unsorted expected list against sorted entry names.

Today JobTests mixes two styles. Most jobs start the built program through Desktop or W.Run against the replacement server. Three places still work in the test process. The menu case of machine-id generation, GenererIdentifiantMachine, calls Jobs.ServeurEnProcessus to rewrite appSettings and Jobs.GenererMachine to show TFormGenererId under a DialogAnswerer. The activation test builds its starting machine the same way. The relevé test gets a free port from Jobs.PortLibre, builds a TFormPrincipale, and invokes its private RecevoirReleve through MethodInfo. ServeurEnProcessus works only because Mono caches the configuration once it has been read, and it reaches that cache through a private field and a private property. If the runtime changes, or the method is renamed, these tests break even though the program still behaves the same.

I'll move these cases onto the program as it actually runs. Machine-id generation becomes a single theory under the existing name Demarrage_SansIdentifiantMachine_LeGenere. It sets the TIP-I password, starts the program with LOT and SERVEUR, and presses Return on "identifiant machine". With "faux", the server refuses, so I also press Return on the "Erreur CyberRALNEVO" window, and the run has to end. The old in-process test read the message text and looked for "(1001)". I can't read dialog text from outside the process, so I'll check the server's detail log instead: LogDetailSvr.txt must contain "<CodeErreur>1001</CodeErreur>". For the success case, I keep the checks the old Fact made: the id, agency, password and ACTIF line in machines.txt, and DateMotDePasse set to today.

The activation test doesn't need to generate a machine at all. Jobs.Machine already registers M900000001 with password "machine1" on the server and in the settings. The assertions can then name those literals directly: the password changes exactly when activation is due, the old "machine1" line becomes ANNULE, and the new line is ACTIF.

For the expired-password relevé case, the earlier test pointed at an unused port so that the call failed for a reason other than the server's answer. The simplest way to get that from outside is to run with no server at all. That means Jobs.Machine has to accept a null server: it skips the machines.txt line and still writes the settings. I'll start the program with RELEVE and MEDIRAM and null for the server. I answer "Confirmation" with alt+n or alt+o, because a keyboard answer needs the accelerators, not the button captions. On Oui, the activation dialog opens and Escape closes it. Either way the run must end, and Cyberramq.log must hold "Reception releve  ERREUR". That also checks something the reflection version never looked at.

With that done, ServeurEnProcessus, PortLibre and GenererMachine have no callers left. I'll remove them from Jobs, along with the Configuration, Net, Sockets, Reflection and Xml.Linq imports, and update the class summary. JobTests drops its System.Reflection import too.

Separately, the outbox zip check compares a literal array of "FICH_CTRL.xml" and the data file name against entry names sorted with OrderBy. If the data name sorts first, the expected side is out of order and the test fails wrongly, so the expected list gets the same OrderBy. One point to watch in the new tests is timing. Programme.Key waits for a window by title, so if the error window's title differs from "Erreur CyberRALNEVO", the key press never lands. If the Ended() assertion fails, that title is probably the first place to look.